Several point-of-sale UI tests each repeat the same steps to pay a sale in cash and save it. They open the cash-payment window, accept it, wait for the payments total to match the expected amount, press save, and wait for the detail grid to empty. The only thing that differs between copies is the expected total. When the POS screen changes, every copy has to be fixed in step. The goal is for each test to state only the total it expects, with the pay-and-save behaviour kept in one place.

Today the sales test in this file clicks cmd_pago_addefe and waits for fact_trans_puntovta_pagefe to open. It presses that window's cmd_aceptar, then waits until Num(f, "txt_pagos") equals 16.5m. After that it clicks cmd_grabar and waits until grid_detalle has fewer than 2 rows or an empty "articulo" in row 1. Two tests in other files carry the same block, with totals of 16.5m and 10m. One of those copies refers to C1FlexGrid by its full namespace. Another reuses a grid variable g that it declared earlier.

I'll add a private static async helper in this partial class, PaidInCashAndSaved(Form f, decimal total). It takes the form and the expected total and runs the same steps in the same order with the same wait labels. I considered also folding in the Lines call, but the tests feed different lines and do different setup between steps, so the helper should start at payment. Only the total varies, so I pass it in rather than read it back from the screen. An exact expected value keeps the "pago registrado" wait a real check. Because the helper looks up grid_detalle itself, callers no longer need their own g for the save wait. The copy that reused g still declares it for its own purposes.

All three call sites change to a single await. Since the class is probably shared across files, the helper must sit where all of them can reach it. What the tests should pin down stays as it was: the payment total equals the sale total, and saving clears the grid for a new sale. The expected invoice total still shows in the listing afterwards.